The divergence cost in NMFDivergenceUpdate returns NaN whenever the data matrix V has a zero entry, because 0 * log(0) is evaluated literally. Sparse non-negative data is common, so the cost should treat such terms as zero and stay finite and usable for monitoring convergence.

Cost sums tmp * Math.Log(tmp / wh) - tmp + wh over every entry, using V[i, j] and the cached wh_. When tmp is 0, tmp / wh is 0 (or NaN if wh is also 0), the log is negative infinity or NaN, and multiplying by zero gives NaN. That poisons the whole sum. The comment above the loop even documents this as an unguarded case. Mathematically the limit of x log x as x goes to 0 is 0, so the generalized KL divergence term for a zero V entry is just wh.

I'll guard only the log term with a tmp == 0.0 check and leave - tmp + wh as they are, so a zero entry contributes wh. I don't clamp wh or add an epsilon. A nonzero V with wh = 0 should still give infinity, because the divergence really is infinite there. I'll update the comment to say this. A test should check that V with zeros gives a finite cost equal to the sum of WH over those entries, and that nonzero V against zero WH still returns infinity.